The letter buttons on the spelling-rules form are wired to Click handlers with meaningless numbered names: buttonJ runs button1_Click, buttonV runs button3_Click, buttonG runs button12_Click, and so on. The handler comments even warn editors to check the wiring before changing a rule's text, and point out that button1_Click_1 and button3_Click_1 belong to other buttons. This makes it easy to edit the wrong letter's explanation. Each letter button's handler should be named after its letter, so that anyone looking for a rule's text can find it at once.

Right now the designer file hooks each letter button's Click event to a handler named with a number, not for the letter it shows. buttonX goes to button19_Click, buttonR to button18_Click, buttonP to button17_Click, and so on through buttonV to button3_Click. The odd one out is buttonJ, which uses button1_Click. The rule texts for the letters live in these handlers. Each one builds a string that starts with "Se escriben con" and the letter, so apart from searching for that text, the only dependable way to find the J rules is to open the designer and follow the wiring.

The code-behind already admits this is a trap. The summary on button12_Click says the handler names do not follow the letters. The summary on button1_Click warns that button1_Click_1, a different method, serves the RR button. The one on button3_Click says the font shrink button uses button3_Click_1. Two method names that differ only by a "_1" suffix and do unrelated things invite an edit in the wrong place. The cause is plain naming drift, not a logic error, so the fix is a rename.

I'm renaming each letter handler to button<Letter>_Click, matching the control names that already exist: buttonX_Click, buttonR_Click, buttonP_Click, buttonM_Click, buttonI_Click, buttonY_Click, buttonH_Click, buttonJ_Click, buttonG_Click, buttonCH_Click, buttonZ_Click, buttonLL_Click, buttonQ_Click, buttonK_Click and buttonV_Click. The code does hint at a bigger option: one shared handler that reads the sender's Text and looks up the rule in a table. I'm not taking it. Every handler builds its own long, hand-written text, and moving all of that into a lookup is a much larger change that is harder to review. It would also make a wrong text harder to spot. A rename leaves every rule string exactly as it is.

Two files have to move together. The designer's += lines must point at the new names, and each method declaration in the code-behind must be renamed to match, or the form won't compile. That covers X, R, P, M, I, Y, Z and LL as well as G, H, J, K, Q, V and CH. Once the names say what they do, the warning comments are no longer needed, so they become a simple "Wired to buttonX" line. I'm leaving button1_Click_1 and button3_Click_1 alone here. Those are the RR and font-shrink handlers, and they probably deserve the same treatment later, but they are outside this task. The wiring for buttonD, buttonC and buttonB isn't part of this rename, and I still need to check how those are hooked up.

Edge cases: these are private methods, so no outside caller should break. It is still worth searching the project for any other reference to the old names, such as a handler being called directly from another method or from resources. Visual Studio rewrites the designer file, so I'll make sure it reloads cleanly in the form designer. Each button should show exactly one Click subscription, with no stale entries left over.

For a test, the thing to pin down is the mapping. Clicking buttonG, buttonH, buttonJ, buttonK, buttonQ, buttonV and buttonCH should each produce text that begins with "Se escriben con" followed by that same letter, and the other renamed letters should be checked the same way. That catches any handler that ends up swapped during the rename.